The tolerance option that draws a constant-size circle around a location is named "Flat". That name does not say what the option does, and it does not match how the behaviour is described elsewhere: a fixed radius, e.g. 5 m gives a 5 m circle. The option should be named for what it does, so code, configuration and UI read consistently.

In this view model the ellipse entity gets special treatment in three places when a location's ToleranceOption is Flat. When the entity is first created, and again when the location is updated, its ScaleFactor is forced to 1.0. In the branch that follows the error-ellipse one, it becomes a circle with equal semi-axes and no rotation. The comment there already speaks of a FixedRadius of 5 m giving a 5 m circle, so the enum member name lags behind the concept. The cleanest fix is to rename the member to FixedRadius rather than add an alias. An alias would leave two names for one behaviour and invite mismatched comparisons.

Here, all three comparisons switch to the new name and the logic stays the same. The enum declaration and any other users also have to change, probably including serialization, settings, XAML bindings or resource strings. Those still need a look, because stored values written as "Flat" may no longer parse. A test should pin down that FixedRadius still forces ScaleFactor to 1.0 and yields a circle of the configured radius.